In CalculateFirstArrivalPeak, the local variable that holds the result is named with the terse abbreviation `fap`. Anyone reading the method has to work out what it means. The comment about a reversal at index 1 also uses that abbreviation. I want the variable renamed to something descriptive, with the comment updated to match, so the method reads clearly and is easier to review. The method's behaviour, return values and public signature must stay exactly as they are.

CalculateFirstArrivalPeak starts a ushort local at 0 and leaves it at 0 when the threshold is zero. Otherwise it walks either Samples16 or Samples32 from index 1. Once the signal is above the threshold and a slope has been established, it records x - 1 at the first point where the slope reverses, then breaks. The local is called `fap`, and its name appears in the declaration, in the "still searching" checks, in the assignments, in the break conditions and in the return. Because 0 doubles as "not found", a reversal at index 1 does not end the search, and a comment explains this using the word `fap`.

This is purely about readability. I'm renaming the local to firstArrivalPeak, which mirrors the method name, and changing every use in both the 16-bit and 32-bit loops plus the return. I'm also updating the comment so it refers to the new name. A shorter alias or a new constant for the "not found" value would be a separate change, and I'm deliberately leaving the logic untouched: the same comparisons, the same break, and the same zero sentinel.

Since the variable is local, nothing outside the method needs to change, and the public signature and XML doc stay as they are. The main risk is missing an occurrence, which the compiler would catch. Existing tests of CalculateFirstArrivalPeak should pass unchanged. If any are missing, they should pin down a zero threshold returning 0, a peak found in each sample width, and a reversal at index 1 not stopping the search.